The remembered-login session file is located once, when the session service is created, and that location is used for the rest of the service's life. If the local application data location changes afterwards, or the QUATEVEL folder is deleted, remembering, reading or clearing the login uses a stale path or fails. Each operation should use the current location and make sure the folder exists.

Right now `SessionService` works out the path in its constructor. It takes `Environment.SpecialFolder.LocalApplicationData`, joins "QUATEVEL", creates that directory once and stores "session.json" in the readonly `_filePath`. Anything that changes afterwards is ignored. That includes a test setup that points local app data at a temporary directory, probably through environment variables, after the service already exists. It also includes cleanup that removes the folder between runs. In the second case `SetRememberedUserAsync` throws, because `File.WriteAllTextAsync` does not create missing directories. I could inject the path through the constructor instead. That would mean touching every place that builds the service or registers it, and the parameterless shape is probably relied on. So I'm replacing the field with a private static `FilePath` property that resolves the folder, creates it, and returns the file path every time it is read. The three methods keep their behaviour and just read the property.

Repeated resolution is cheap, since `Directory.CreateDirectory` does nothing when the folder exists. `ClearRememberedUserAsync` reads the property twice, which is harmless. Reading the session still creates the folder, just as construction did before. The null-on-error path in `GetRememberedSessionAsync` stays. A test should create the service, then redirect local app data or delete the folder. After that, remembering a user should still write the file where the current location points, reading it back should return that user, and clearing it should remove the file.